Creating a new project runs in the background. If that work fails, for example because the chosen IDB is locked, the user must still get the error message and the progress indicator must stop instead of spinning forever. Nothing currently guards this, so a regression would go unnoticed.

QMidiProjectService runs new-project creation on a background worker, and its private NewProjectBackgroundWorker_RunWorkerCompleted handler receives the outcome. The existing tests cover a successful load, where a config named "Song.idb3" with 128 instruments becomes current, but none cover the failure path. I need to check that the handler turns a worker error into a ProjectLoaded event carrying a null Project and the exception's message, and that it still raises ProcessEnd. If either is missing, the UI either shows no error or keeps its progress display running.

I won't start a real worker against a locked file. That would bring in threading and file-locking timing. Instead I call the completion handler through the existing ServiceAccess.Call helper with a RunWorkerCompletedEventArgs built from an IOException reading "The IDB is locked.", a null result and cancelled set to false. The test should check several things: ProjectLoaded fires at all, otherwise reading loaded.Project throws; the project is null; there is exactly one message and its Description matches the exception text; and ProcessEnd fires exactly once, not zero or twice. This needs a using for System.ComponentModel.